The jackpot indication component on slot machines has no configurable settings. It cannot be told which jackpots it indicates or how to find its indicator objects by name. It also cannot be made to hide during free spins. Games need to set these per machine so the indicator can be reused across titles.

Today JackpotIndicationComponent is an empty partial class that derives from SlotComponentBase. It holds no state, so any game that uses it has nothing to configure. To make it reusable I want it to carry three settings: an array of jackpot ids, a name pattern for locating the indicator objects, and a flag for hiding during free spins. I'm storing them as protected fields with public setters, not public properties. That way derived or partial code can read them, while outside configuration code gets one explicit setter per value. This probably matches how other slot components receive their setup, but I still need to check that.

This only adds storage. The logic that resolves indicators from the pattern, maps them to JackpotIds, and reacts to free spins when ShouldHideOnFreeSpins is set lives elsewhere and must consume these values. Each game's setup also has to call the setters. A null JackpotIds or IndicatorsNamePattern needs a defined behaviour. A test should confirm that each setter stores its value and that the consuming code honours it, including hiding on free spins only when the flag is true.